The level-controller scripts are full of misspelled identifiers that make them hard to read and search. Examples include "Crad" for "Card" in the card-sorting level's methods, "isomoving" for a moving flag, "rotateAnglrs" and "LeveleND" in the rotating-grid level, and a few dead counters and a stray double semicolon elsewhere. Please clean up the names so they say what they mean and remove the leftover clutter. Gameplay must stay exactly as it is: the same timing, input locking, card ordering and animations. This is only a readability pass, so the code is easier to maintain and grep.

In the card-sorting controller the private methods are CreateCrads, CradMove and CradRE. There is a bool isomoving and a local cradselect. The logic is tied together by these names. The input handler checks isomoving, sets it true and calls CradMove with true or false depending on _type. CradMove schedules CradRE through GameTempData.DelayFuc after 0.1 seconds, and CradRE moves child 6 to sibling index 0 and clears the flag. The comments also quote these names, so they have to change together with the code or they will point at methods that no longer exist.

I'll rename the methods to CreateCards, CardMove and CardReset, the flag to isMoving and the local to selectedCard. I'm choosing CardReset over something literal like "CardRE" because the summary comment says the method restores positions. I'm leaving the field cradspos and the animation state names ("lv3_2cradlmove", "lv3_2cradrmove") alone. The state names are strings that must match Animator states in the assets, so renaming them would break playback. cradspos is probably a serialized field, and renaming it could drop its inspector assignment unless I add FormerlySerializedAs. That is more risk than this pass needs.

The same cleanup applies to the other controllers. In lv2_3ctr, rotateAnglrs becomes rotateAngle and LeveleND becomes LevelEnd. The comment about keeping the angle within -270..270 still holds, because the modulo is untouched. In both lv2_3ctr's and lv1_1ctr's CreateImg, a counter is incremented inside the while loop but never read, because the loop condition reads transform.childCount directly. Removing it changes nothing. The double semicolon in lv1_1ctr's Start goes too.

There are edge cases around the renames. CardMove, CardReset, CreateCards and LevelEnd are private and are reached only through direct calls or the lambdas passed to DelayFuc. Still, I need to check that nothing invokes them by string, through SendMessage, Invoke or an animation event. I also need to check that no UnityEvent in a scene or prefab is wired to them by name. I'd expect none, but a string reference would fail silently at runtime rather than at compile time.

For verification, behaviour should be identical. A manual or play-mode check should confirm that a second input within 0.1 seconds is ignored while a card is moving. It should also confirm that the card stack reorders so the old child 5 becomes the front card, and that the correct/incorrect check against child 6's name still fires as before. In the rotating level, the grid and the controls should end at the same angles, and the level-end callback should still run after the mole animations.